The test accessor wrappers name the wrapped object `a`, both in the constructor that takes a PrivateObject and in the static AttachShadow factory. That name says nothing about what the argument is. The parameter should have a descriptive name, consistent across every accessor, so the wrapping intent is obvious at each call site.

BetterTextBox_Accessor has a constructor that takes a PrivateObject named `a` and passes it to the base class. Its static AttachShadow(object a) wraps that object in a new PrivateObject built with m_privateType. The same pattern appears in the other accessors (Extent, SimConfig, Source, ICalc_Impl, Wall<T>, SimpleCalc, SuperCudafier, Form1, AirIntrinsicProperties, GridSettings). `target` describes the role well: it is the instance being shadowed. I'll rename the parameter in all of them together so none is left inconsistent.

This is a rename only. The signatures, base calls and the use of m_privateType stay the same, so positional callers are unaffected. Callers that pass the argument by name as `a:` would break, so I should search for those, although that is probably rare in test code. Some accessors have doc comments that may mention the parameter, and those need a check. No new test is needed beyond the existing suite still compiling and passing.